On the publicity amendment bulk action screen, the bulk Deactivate and Delete actions only answer POST requests. A request that reaches either action with GET, with the perspective, search, paging, order and filter values in the query string, is turned away by the verb restriction instead of running the bulk action. The screen should accept both GET and POST for these two actions and bind the same arguments either way, so callers that reach them through a link or redirect behave like form posts. Other HTTP verbs should still be refused.

Right now Deactivate and Delete on the generated bulk action controller are marked AcceptVerbs(HttpVerbs.Post). Both take the same long list of arguments: perspective, currentInitAction, allWords2Search, the paging values (pageNumber, startIdx, endIdx, currentPagingStyle), displayAdvancedParams, orderParam, searchExecuted, companyId and companyIdText, the activation and expiration dates as strings, and state. Their summaries say the bound arguments are copied to fields first, so both model-building paths can apply them through ProcessDeactivateBoundArguments. Delete follows the same flow with its own fields, credit key and the hook name "Delete". Because of the verb attribute, a GET never reaches any of this. MVC probably just reports that no action matches.

The cause is only the attribute. Nothing in the argument list depends on the request body, since every value is a nullable scalar, an enum or a string, and MVC's model binding reads those from the query string as easily as from form data. So the smallest fix is to widen the attribute on both actions to HttpVerbs.Get | HttpVerbs.Post. I could add separate GET actions instead, but C# will not allow a second method with the same signature. That would mean an ActionName alias and a copy of the fifteen-parameter list that has to stay in step with the POST one. I could also make every caller post a form, but that pushes the problem out to each caller. Widening the attribute keeps one entry point, so the copy-to-fields step and the "Delete" hook behave the same whatever the verb.

I need to watch a few edge cases. activationDate and expirationDate come in as strings, so their parsing should not depend on the verb, though I still need to check that the culture used for parsing is the same for query-string and form values. orderParam and state are nullable enums, and a missing or unknown value should still come out as null, not as an error. Multi-value selections that a form might post should also bind when they come through a query string; the response contract has a PublicityAmendmentsSelected list, so it is worth checking how the selection actually reaches these actions. Any other filters or attributes on these actions should be checked for assumptions that the request is a POST.

While editing this file I also want to drop the using directives it no longer needs: the PublicityAmendmentDataContractCollections namespace, the MvcLib sanitizers, SecurityManager.Generated, the two Exchanger namespaces and CommonBusiness.Mvc.Base.ModelsGenerated. The base generated controller is getting the same cleanup alongside its partial split, and the request and response messages for the bulk action model are being added next to it. The build will show whether anything here still needs one of those namespaces.

A test should send a GET to Deactivate and to Delete with the arguments in the query string and check that the action runs and that the bound values reach the copied fields, including the perspective, paging, date and state values. The same request sent as a POST should give an identical result. A PUT or DELETE request should still be rejected, so the attribute is widened only as far as intended.